After a VS free-kick match, experience is always awarded from the first side's goals, even when the player shoots second. The player should earn experience from their own goals in either play order, so that it reflects how they actually played.

Right now the result handling in SubGameControl adds GameData.GetFirstScore() * 5 to the user's Exp no matter what the play order is. When vsFreekickPlayOrder is 1 the player is the second side, so they get experience for the opponent's goals. Coins and the freekickVsWins daily mission already count the player's win in either order, so only experience is wrong. I want to pick the score by play order: the second score when the order is 1, otherwise the first. That is the smallest fix. I'd rather not rebuild the scoring around a "player score" idea here.

The theory test in VsJobTests currently asserts Exp equals first * 5, which pins the bug in place. It should expect the player's own goals times five: second when order is 1, first otherwise. Its comment should say so too. Existing cases cover both orders and a tie, so with the corrected expectation they show that experience follows the player's goals in each order.